Several controls on the main statistics form have names that say nothing about what they do, such as button9, button10, buttonForTabPage4 and a Chebyshev's theorem clear button called button_ChebyshevsTheorem_. The text boxes on the test-for-a-mean page also use "ForTabPage4"-style names. All of these should follow the button_Section_Action and textBox_Section_Field pattern the rest of the form uses. The clear-button tests look controls up by name, so they must follow the rename or they break.

The clear-button tests call Clears with a button name, a text box prefix and a list of suffixes. It probably joins prefix and suffix to find each text box on the FormDriver, fills it, clicks the button and checks that the box is empty. Today the Chebyshev's theorem call targets button_ChebyshevsTheorem_, and one of its suffixes begins with an underscore, so it forms a double-underscore name. The test-for-a-mean calls use the bare "textBox" prefix with suffixes like AverageForPage4, SampleSizeForTabPage4 and _TestingForAMean_Answer, and the last two calls click button9 and button10. Those names make it hard to tell which button clears which group.

In the designer I am renaming button_ChebyshevsTheorem_ to button_ChebyshevsTheorem_Clear, button9 to button_TestForAMean_RejectOrDoNotRejectClear, button10 to button_ZTestForProportions_Clear and buttonForTabPage4 to button_TestForAMean_Calculate, along with a few help and calculate buttons. Once that happens, the old names in these tests stop resolving. The tests have to use the new button names. They also need the textBox_ prefix with TestForAMean_Average, TestForAMean_SampleSize, TestForAMean_SampleAverage, TestForAMean_StandardDeviation, TestForAMean_TailSize and TestingForAMean_Answer. The Chebyshev suffix loses its leading underscore. I still need to confirm that the text box fields in the designer were renamed to match exactly. I also need to check every event handler and every other reference to the old names, since a handler left wired to a removed field will not compile.

I am keeping the existing Clears helper and only correcting the strings, not adding a lookup or alias layer for the old names. The goal is one consistent naming scheme, not backward compatibility. The tests should still check that each clear button empties exactly its own group of boxes. That includes the shared prefix on the test-for-a-mean page, where two clear buttons cover distinct text box names.